Screens that hold a list of customer facility IDs (for example, sale or delivery rows) have to load each facility one at a time to show its name. A single batch lookup is wanted, keyed by facility ID, so lists can show facility names without one query per row.

Today t_Customer_Facility can only be built from a mop and an ID, so each facility means its own load. For a list of IDs that means one query per row. GetShowName already picks the Chinese name, falling back to the English one, so callers only need the objects. I'm adding a constructor that takes a DataRow and passes it to MyBase.New(Dr). Then I'm adding a method that runs SmartQuery("*", IDList) once and returns a Dictionary keyed by IDValue. The sibling ListMe on t_DS_Item_Income does the same batch work but returns a list. Here a dictionary fits better, because callers look facilities up by CF_ID rather than walk them in order.

Edge cases: an ID with no facility row is simply missing from the dictionary, so callers must use TryGetValue or ContainsKey. Duplicate IDs in IDList should come back as one row from the query, so Dic.Add should not throw, though that depends on SmartQuery, which still needs a look. An empty list should give an empty dictionary. A test should cover a mix of existing and missing IDs, check that the keys match the CF_IDs, and check that GetShowName works on the loaded objects.